In the consume page's request handler, the local that records whether the add or update action worked is called `flag`. That name says nothing about what it means, so readers have to trace the switch to find out. Give it a name that says it records success, without changing behaviour.

The handler reads the `act` query string value. For "add" and "update" it stores the boolean result of `Add(out errMsg)` or `Update(out errMsg)` in a local named `flag`. After the switch, `if (flag)` decides whether to call `this.ResponseOk()`. The generic name makes the final check look like a mode switch rather than a success test. Renaming it to `succeeded` makes the branch read as "if the action succeeded, respond OK" with no change in logic. I'm keeping the same initial value of `false`, the same assignments and the same check, so the handling of `errMsg` and the other cases is untouched.

The variable is a method-local, so the rename only touches its declaration, the two assignments and the one read. No callers or signatures depend on it. Other files are not part of the same change, though they probably need the same kind of clean-up; I'll check them on their own. There is no new behaviour to test. An existing check that "add" and "update" still produce the OK response on success, and not on failure, is enough to confirm nothing moved.